When an overdue VAT return is fully corrected and the bureau accepts the VAT correction, but the surcharge step then fails with an error (for example, because no surcharge sheet was ever saved locally), the failure is silently swallowed. The user sees no message and the VAT correction is not recorded as filed. The user should be told that VAT succeeded and the surcharge failed, and the VAT filing should be recorded, just as when the bureau refuses the surcharge.

Today the whole VAT-then-surcharge correction runs inside one try block, and its catch (Exception ex) is empty. Once gzValue.Flag is true, the VAT correction is accepted and the surcharge correction starts. If anything in that surcharge part throws, control drops into the empty catch. The accepted VAT correction is never written with WriteSBGL, the filing list is not rebuilt or refreshed, the sheet in fpSpread1 is not locked, and the user gets no feedback. The empty catch also hides failures that happen before VAT is accepted.

I track whether VAT was accepted in a local flag. I set it to false before the try and to true right where gzValue.Flag holds. In the catch, if VAT was not accepted, I rethrow rather than swallow, so those errors probably reach an outer handler; I still need to check what that handler shows. If VAT was accepted, I do the same steps the existing path takes when the bureau refuses the surcharge. That means a warning beginning "增值税申报成功" that includes "附加税费申报失败!" plus ex.Message, WriteSBGL for 增值税, rebuilding the list through frmODWelcome, refreshing the IFxRfsQingce form if it exists, and DeclareLocked on the sheet. A test should declare VAT and surcharge at the bureau with no saved surcharge sheet, run the correction, and assert that this warning appears.